The Tidsbanken sync handlers identify themselves with bare integer codes that must match a definition elsewhere, and the truncation limits for employee names and addresses are written twice, once as the limit and again in the length check. Both are easy to get out of sync when edited. The codes should come from one named definition, and each limit should be stated once.

Right now the employee handler's Type returns a literal 5, with only a comment pointing to SetupSync.MSSync as the source. Its siblings do the same: hours is 4, hour types 3, import 6, setup 7. The setup handler also logs a sync version string that has to be raised by hand each release. I'm replacing each literal with a cast from RegistryTypes (SyncEmployees, SyncHour, SyncHourTypes, SyncImport, SyncSetup), so one place owns the codes. The enum members need to keep the same numeric values, or the registry entries stop matching. The version string will come from ProjectVersion.FullVersion.

For truncation, Fornavn, Etternavn and adresse each compare against a literal that repeats the initial value of max_char_f, max_char_e or max_char_adr. I'm comparing against the variable itself so a later change to the limit can't leave the check stale. The project and hour-entry handlers get the same cleanup. Behaviour shouldn't change. A test should pin each handler's Type value and check that strings exactly at, below and above the limit come out at the right length.